The variable that holds how many pages the level-select view scrolls past is called maxUnlocked, which reads like a level number, not a page index. In LevelSelectWorldView, the instantiated button is called levelButtonPrefab, though it is an instance and not the prefab. These names make the scroll and button-setup code easy to misread. Both should be renamed to say what they hold, with no change in behaviour.

In StartGame, the code reads the highest unlocked level from PlayerPrefs under StaticStrings.PrefsMaxUnlockedLvl, subtracts one and divides by 20. That gives a page index, and the code shifts ButtonsGUI's offsetMin and offsetMax left by 800 times localScale.x times that index. The comment already explains the page maths, with level 45 landing two pages over. But the name maxUnlocked suggests the level itself, and someone could easily plug it into a level comparison. So I'll rename it maxUnlockedPage and use the new name in both offset lines. The integer division and the page loop using Mathf.Ceil(LevelsCount/20f) stay as they are.

In LevelSelectWorldView, the result of Instantiate(buttonPrefab) is stored in levelButtonPrefab. That is misleading, because buttonPrefab is the real prefab. Renaming it to levelButton covers the SetParent and InitButton calls. Both renames are local, so nothing outside these methods needs touching, and the project just has to compile. A check only needs to confirm the same outcome: the scroll position for a given unlocked level, such as level 20 staying on the first page, and the button placement both stay unchanged.